The premade setup code is full of bare magic numbers. The premade version 9 is written in one place and compared against in another. The terrain table lists trigger codes such as 77, 17, 14 and 0 with nothing to say what they mean. Related spots hard-code the weapons file version, the count of eight power slots and the six combo steps. Bumping a version or reading a terrain entry means hunting for matching literals and hoping none is missed. Each of these values should have one clear name, so that changing it in one place stays consistent everywhere.

Right now the premade writer stamps each blueprint with the literal 9 under "premade.version". The loader decides whether an existing premade is old by checking `< 9`. If someone bumps one number and not the other, units are either rewritten on every run while Marker is missing or never upgraded. I want both sides to read a single `Version` value, so the write and the comparison cannot drift apart. The same applies to the weapons list filename built from "premade_weapons_v" + 2. Naming that value `WeaponsVersion` makes a future bump a single edit.

The `PremadeTerrain` table stores trigger codes as raw ints in `object[]` rows. Nobody can tell that 77, 17, 14 and 0 are trigger kinds rather than distances or slot numbers. I'm giving them names that describe what they fire on: `ShotIncoming`, `EnemyFar`, `Crowd` and `Every`. The values must stay exactly the same, because `AddTerrain` probably reads them back as ints and they are likely persisted. The names therefore have to be int constants, not enums that would box as a different type inside `object[]`. Converting the whole table to a typed struct would be cleaner, but it is a larger change than this cleanup needs.

Elsewhere the same idea applies. The slot loops in `Wants` and `Init` become `i <= Slots`, and the combo UI and summary loops run to `ComboSteps`. Each constant has to keep its current value: 8 slots, 6 steps. The string keys built from these loop indexes must not change. A test should confirm that a premade stamped before the change still compares as current. It should also check that the terrain rows carry the same ints as before, and that the slot and combo loops cover the same ranges.